The weixin endpoint verifies the platform's signature only on the GET echo handshake. POSTed messages are parsed and answered whether or not they carry a valid signature. Incoming messages should be handled only when the request is signed with the configured token, the same way the echo check works, and unsigned posts should get no reply. The test suite's helper for posting a text message must keep working once the endpoint behaves this way, and it should compute signatures the same way the echo test does.

The endpoint's POST branch is being changed to return early when `signature` is empty or `WeiXinTools.CheckSignature` rejects it. In the tests, the helper that posts a text message sends the XML to "/weixin.aspx" with no query string. Once the check is in place, every test that goes through that helper would get an empty body instead of the parser's reply. So the helper has to send a signature, timestamp and nonce.

`TheEndpointEchoesOnlyWhenTheSignatureIsRight` already computes a signature inline: it sorts `Token`, the timestamp and the nonce ordinally, joins them, takes the SHA-1 and writes it as lowercase hex. I will move that into a private static `Signature(timestamp, nonce)` helper and call it from both places. Copying it into the post helper would leave two versions that could drift apart. The post helper will use the same fixed "1700000000" timestamp and "n0nce" nonce as the echo test. That timestamp also matches the message's CreateTime, which keeps the fixtures consistent.

The echo test passes `qc` with the account id, but the post helper sends no `qc`. I still need to look at how `CheckSignature` treats a null `qc`. I expect it falls back to the token that the test's `Token` constant mirrors. If not, the helper will also need to pass `qc`. The existing message tests, all passing the signature through the helper, are what should pin this down. A further test could post without a signature, or with a wrong one, and assert an empty response.